Stopping the web server can hang when every processing slot is taken and a request is still waiting for one. StopAsync should end the accept loop promptly in that case rather than leave it blocked or have it fail with an exception.

The accept loop catches HttpListenerException and ObjectDisposedException. It ends quietly only when the listener has stopped listening and rethrows otherwise. The wait for a free processing slot probably takes the cancellation token that StopAsync cancels. When that wait is cancelled it throws OperationCanceledException, which the filter does not match. That exception then escapes the loop, and the listener may still report IsListening at that moment. So a stop during a slot wait either faults the loop or leaves StopAsync stuck.

I will add OperationCanceledException to the exception filter. The loop then rethrows only when the listener is still listening and cancellation has not been requested. I am not adding a separate catch clause, because all three exceptions mean the same thing here: a stop is underway. A genuine failure while the server runs normally still propagates.

The test should restart the server with a single slot and an unlimited concurrency timeout. It holds that slot with a request whose body is never sent, and starts a second request that waits for the slot. It then asserts that StopAsync finishes within a bounded time.